When I edit my name or description in the profile header on Mac, the new text does not show in the header afterward. It is stored, but the displayed text stays stale. The header should show exactly the name and description I just entered.

In the text-field change handler, the typed name goes straight into the `_name` field, and `LblEditDescription_Changed` does the same with `_profileDescription`. Both then raise `NameChanged` / `ProfileDescriptionChanged`. Writing the backing fields skips whatever the `Name` and `ProfileDescription` setters do. Those setters probably push the value into the header labels, such as `lblProfileDescription`. The result is that the stored value is updated but the visible text is not. I will assign through the properties instead, so the setter's display logic runs. I'll leave a comment saying why, so nobody switches it back to the field.

I still need to check that the setters do not raise the changed events themselves. If they do, the events would fire twice. I also need to check that setting them does not write back into the edit fields and retrigger these handlers. For the test, after saving the profile I want to assert that `lblProfileDescription` shows the saved description text.